The event log monitor opens with its oldest entries first, not the newest. The columns that callers flag as sort columns (a comment, an assign view's check box) cannot be edited in place. The monitor should show the newest entry first, and those flagged columns should be editable.

Today `CreateColumn` treats its third argument, `isSortColumn`, as a request to sort that column ascending. Callers actually pass it for the column the user edits in place, such as a comment or an assign view's check box. So those columns take over the grid's order and impose an ascending sort, while staying read-only unless something else unlocks them. That is probably why the event log opens oldest-first instead of newest-first. I am changing the flag to set `OptionsColumn.AllowEdit` and sort nothing. The parameter name stays, and the doc comment says what callers mean by it. Renaming it would touch every caller for little gain.

Ordering moves to the presenter. The first time it fills the list, it asks the list to sort descending on `LoggedOn`. I should check whether any caller really relied on the ascending sort. A test should pin down that the monitor lists the newer entry above the older one. It should also check that typing a date into the `LoggedOn` filter row shows only that day's entries.